Several view-model properties parse a JSON string with JsonDocument every time they are read, and they never release the document. These properties include the peer id and file-thumb getters. The documents rent pooled memory, so repeated reads leak buffers. The documents should be disposed once the needed value has been read.

There are three places in this view model that call JsonDocument.Parse on a JSON string. One is the block that reads "token" and "filethumb". The other two are the getters that return "peer_id" and "filethumb" from Json. Each one keeps the document in a local and then drops it without disposing it. JsonDocument is IDisposable and rents its buffers from a shared pool. Skipping dispose means those buffers never go back to the pool, and these getters probably run often during binding.

The smallest fix is a using declaration on each local. The document is then disposed at the end of the enclosing block. Every value we need is taken out with GetString() before that point, and the strings stay valid after disposal. No JsonElement escapes the scope, so nothing reads a disposed document. I don't think a try/finally or a shared helper is worth it for three call sites. Behaviour should not change. A test should read each property several times and check that the same strings come back every time.